In the agenda's week view, each cell's date is taken from its column position rather than from the weekday the column represents. When the columns are not in Monday-first order, for example Sunday shown before Saturday, cells get the wrong dates, so entries and actions for that day point at the wrong calendar day. Each cell should carry its own weekday's date.

Right now, for each staff row and each day in `days`, the cell date is `Entries.Min(e => e.Day).AddDays(k)`, where `k` is the column index. That only works when the earliest entry is the first day of the displayed week and the columns run in calendar order. The old comment already assumed this: a Monday earliest Day plus k=2 gives Wednesday. When the column order differs, such as Sunday placed before Saturday, or the earliest entry falls mid-week, the offset lands on the wrong date. The entries themselves are filtered by `DayOfWeek`, so the data and the date passed to `CreateDay` can disagree.

I'll work out the date from the weekday instead. I'll take the Monday-based start of the week containing the earliest entry, which probably comes from the `StartOfWeek` extension in `Belvinix.Common.Extensions`, and add `((int)day + 6) % 7`. That maps Monday to 0 and Sunday to 6. The column placement still uses `k`. A test should check that a Sunday column sitting before Saturday gets that week's Sunday date, and that an earliest entry falling mid-week still gives correct dates for every column.